Several document-editor menu commands misbehave. Opening a document through the file dialog treats the file as a Word document, so the editor's own saved documents do not open. The header/footer Previous and Next items are enabled from the wrong checks, so they do not follow which header or footer is being edited. The table menu enables the wrong item when a table can be inserted. These commands should work as their menus suggest.

In the open-file path, the `FilterIndex` select maps index 1 to `StreamType.MSWord`. The filter has only one entry, and it is probably for the editor's own documents, so the type should be `StreamType.InternalUnicodeFormat`. The text control then accepts and loads the file instead of rejecting the type. The comment above it still names MSWord and needs a look so it does not contradict the code. In the header/footer update, `IsHeaderFooterActive` is asked about `DifferentFirstPage` and `DifferentOddAndEvenPages`. Those read like page-layout options rather than parts a cursor can be in. The question being asked is whether the first-page header or the normal header is active, so I query `FirstPageHeader` and `Header`. Both keep Previous disabled and Next enabled, and the `Footer` branch after them stays as it is. In `pUpdateTableMenu`, `CanInsertTable` is assigned to `umTableInsertMenu`, which is probably the parent menu, when the command it governs is `umTableInsertTable`.

Alongside this, the command case "InsertTextField" does nothing. I rename it to "InsertField" and have it add a new `TextField` to `uxTextControl`. The new tests click these commands in the rendered menus of a `DocumentForm`. They should pin down four things. A document saved by the editor reopens through the dialog. Previous and Next follow the active header, first-page header or footer. Insert Table turns on and off with `CanInsertTable`. Insert Field adds a field to the document.